A client's confirmation of an invoice item records only the quantity confirmed. Sometimes the client confirms a value instead, or as well, and today that value cannot be stored or read back. It should be persisted alongside the quantity, and left empty when only the quantity was confirmed.

The entity for a confirmed item maps Id, IdConfirmacao, IdItemDeNota and a nullable Quantidade. The domain object now carries a nullable ValorTotal, documented as null when only the quantity was confirmed, with the value then following the invoice item's unit value. The repository projection reads item.ValorTotal too. Without a mapped column on the entity there is nothing to read, so I am adding a nullable decimal ValorTotal with [Column] and the same change-notifying setter pattern as the other properties. I am not computing the value from quantity times unit value in the entity, because null must stay distinct from a confirmed amount.

The table probably needs a nullable column added by a schema script, which still needs a look. For a nullable decimal the == comparison in the setter behaves correctly: null equals null, and null differs from any value. A test should save and reload a confirmed item both with a value and with null, and check that null comes back as null and not as zero.